The minimap has several related glitches. Its own backdrop is not widened to the view. After each minimap render, any map backdrop renderer that the game had switched off, such as fog, comes back on. Destroyed extraction points leave their markers behind. A destroyed HUD panel on the minimap's side can push a live panel out of place.

Each of these should behave correctly, and the tests should hold each one in place, because they show up as visual corruption during normal play.

Most of the causes are in the minimap code. The copied backdrop renderers are switched off before their `bounds.size` is read, and a disabled renderer reports empty bounds, so the stored plate size is wrong and the scale is never widened. `SetSharedBackdropVisible(true)` re-enables every shared renderer, including ones the map had off. The stale-marker sweep skips keys that compare as null, so a destroyed point's marker survives even though its entry is removed. The minimap camera's height is set before `CopyFrom`, which also copies the map camera's transform.

For the backdrop, I'll record only the renderers that were actually on when they are hidden and restore just those. That is simpler than snapshotting every renderer's state. The panel layout issue is in code that still needs a look; probably a destroyed entry ahead of a live one on the same side throws off the live one's offset.

The tests should check several things. With zoom 6 on a 10-unit plate, "Minimap Background" should have x scale 2.16, which is 6 * 2 * 1.8 / 10. "Fog", disabled by hand, should stay disabled one frame later. With the minimap top-right, destroying `HaulUI` should leave `GoalUI.showPosition` at (-20, -200). Destroying an extraction point should leave only the idle marker after the next scan.